The shared-data polling list can be changed and read from different threads at once. One thread enables or disables a shared section for an application while the polling loop walks the same list. When the two overlap, the loop can skip an entry, index past the end or hit a stale entry. Duplicate registrations can also slip through. Separately, the sample-read executor reads its link, job, callback and async object one field at a time while another thread may be replacing them, so a single read can mix values from two requests. Registration, polling and sample reads should each see one consistent state.

The registration method does its work in two phases. It first scans `sharedPolls` for an entry whose `sd.IApp` matches the application and whose `sd.Key.SCode` matches the key. Then it adds a new `ioJob` when `state` is true and nothing was found, or removes the found entry when `state` is false. Meanwhile the polling loop iterates `sharedPolls` by index on its own thread. Nothing coordinates the two. Two concurrent enables can both miss in the scan and both add, and a remove during the loop's iteration shifts indices under it. The fix is to make scan-then-mutate atomic and make the iteration exclusive with it, so I lock on `sharedPolls` itself in both places. The early `return` when the entry already exists sits inside the lock, which is fine because leaving a lock block releases it. The sibling file with the same registration and polling code needs the identical treatment.

I choose a plain lock over taking a snapshot copy in the poll loop. The loop mutates entries, for example by advancing per-entry skip counters. It should also not act on something that was just unregistered. Holding the lock for the whole pass keeps it simple. The cost is that registration calls block while a pass runs. Whatever the loop body calls under the lock probably needs a look, to make sure it cannot call back into registration from another thread and wait on it.

`SampleReadExecute` reads `sampleReadLink`, then `sampleReadJob` several times, plus the callback and async object, all unguarded. The nearby comment already says the callback must run outside `lockObj`, because UI-thread queue calls inside the callback would otherwise deadlock. So I copy the four fields into locals under `lockObj` and then do the read and the `mainForm.Invoke` with the locals only. The null check on the link uses the local copy too. This gives a consistent tuple without holding the lock across I/O or the UI marshal. The writers of these fields also need to assign them under `lockObj`; that probably needs a look elsewhere in the class.

Tests should cover several things. Concurrent enable calls for the same application and section code must leave exactly one entry. Enable/disable churn while polling runs must not throw or skip. A sample read must always deliver the job's own stream and key to the callback that was paired with it.